The data layer uses several different names for the same "match exactly" clause type. This file uses ClauseMatchType.EqualTo, while other tables use Exact or Exacthly. The codebase should settle on one name so all table classes build against the shared clause types and read the same way.

In this file, the lookup by artikelnummer builds a Query with two clauses. One matches ClauseEntity.Nummer against the given number, and the other matches ClauseEntity.Deleted against 0. Both use ClauseMatchType.EqualTo, and the query then selects with a limit of 1. Sibling tables spell the same intent as Exact or Exacthly. The other data-layer tables are moving to ClauseMatchType.Equals, so this call site has to follow, or it probably no longer compiles against the shared enum.

The fix is only the rename to Equals. The entity names Nummer and Deleted stay, and the query shape, the non-empty check on artikelnummer and the limit of 1 stay too. Other files also rename entities, such as ParentId to ParentID and ArtikelArtikelNummer to ArtikelNummer, so I still need to check that ClauseEntity.Nummer exists under the unified enum. A test should confirm that looking up an existing, non-deleted artikelnummer returns it and a soft-deleted one does not.